Decoding touchline messages from the feed gives wrong values in two ways. When a received message is shorter than the struct it is read into, the fields past the end of the message pick up whatever happens to be in freshly allocated unmanaged memory, so the results are garbage and not repeatable. Separately, the MCXSE touchline reports its value field using the total volume traded in place of the actual value. Short messages should decode to zeros in the missing fields, and the MCXSE value should reflect the value sent on the wire.

Each decoder here follows the same steps. It takes Marshal.SizeOf of the target struct, allocates that many bytes with Marshal.AllocCoTaskMem, copies Math.Min(f_nMessageLen, f_nStructSize) bytes from f_btMessage into the buffer, and then calls Marshal.PtrToStructure. The Math.Min keeps a long message from writing past the buffer. When the message is shorter than the struct, though, the tail of the buffer is never written. AllocCoTaskMem does not zero what it returns, so those trailing bytes are left over from earlier use and end up in the struct's later fields. That explains values that are wrong and differ from run to run whenever a truncated message arrives. I see this in the CCILCROMS, MoneyMarkets and MCXSE normal decoders.

The fix is to zero the whole buffer before copying the message into it. The simplest way that needs no new helpers or P/Invoke is to copy a fresh new byte[f_nStructSize] into f_stPtr right after allocating. The extra array and copy cost little next to the rest of the decode. I could have rejected short messages outright, but the existing Math.Min shows the code already expects and tolerates length mismatches, and a partial decode with zeroed tails is what callers probably expect. A zero also stays zero after the NetworkToHostOrder conversion, so the missing fields come out as clean zeros. I will add the zeroing in every decoder that uses this allocate-then-partial-copy pattern, so the three stay consistent. Other decoders in the file may use the same pattern and still need a look.

The second bug is in the MCXSE byte-order conversion. MCXSEValue is filled by calling NetworkToHostDouble on MCXSETotalVolumeTraded when it should use MCXSEValue. This is a copy-paste slip. The value field ends up holding the total volume reinterpreted as a double, and the real value from the wire is thrown away. The fix is to pass f_stInfoFeedMCXSETouchlineNormal.MCXSEValue. I should check that NetworkToHostDouble's parameter type matches the type of MCXSEValue. The volume argument was probably being converted implicitly, and the correct argument may bind differently.

For edge cases, a message exactly the struct size behaves as before, and so does a longer message, since zeroing first and then copying the full length overwrites every byte. A zero-length message now decodes to an all-zero struct instead of garbage. The existing comment says f_nMessageLen must not exceed f_btMessage.Length, and that precondition is unchanged. The buffer is probably freed with FreeCoTaskMem further down, and the zeroing does not affect that.

Tests should feed each decoder a message shorter than the struct and check that every field past the supplied bytes reads as zero. Running it more than once helps catch reliance on leftover memory. A full-length MCXSE message with distinct known values for total volume and value should show MCXSEValue decoded from its own bytes and MCXSETotalVolumeTraded unchanged.